The response-parsing code reads boolean fields from JSON through a base-class helper with a one-letter name, `v()`, and siblings like `C()`, `X()` and `K()` are just as terse. Anyone reading code that fills link or permission flags such as CanUpload, IsViewOnly or NotifyOnUse cannot tell what the call returns without looking it up. That makes review and maintenance error-prone. The boolean reader should carry a name that says it tells whether the selected JSON value is true, used the same way across all the parsers. Behaviour must not change.

Today each flag in this file is read the same way. The code awaits `t(itemId, key)` to select a key under the item, and if that returns true it passes `v()` to a setter such as `SetViewOnly`, `SetNotifyOnUse` or the many `SetCan*` permission setters. The nested key "Settings/NotifyOnUse" goes through the same path. `v()` appears to read the currently selected node as a boolean, but nothing in the name says so, and it sits beside `GetResponseText()` and `GetResponseLong()`, which do describe themselves.

I'll rename the helper in the base class to `IsSelectedTrue()`. That fits the existing `IsSelectedNull()` naming. I'm choosing a rename over adding a second, descriptive method next to `v()`, because a parallel alias would leave two spellings in use. The other parsers change together: the Dropbox folder lister, the search paging that reads PartialResults, the shared-link permission readers and the Drive record reader all call `v()` and need the same update. The related renames go in at the same time: `C()` becomes `GetChildCount()`, `X()` becomes `SelectChild()` and `K()` becomes `StartNewRequest()`. Any call site I miss will fail to compile, which makes the sweep easy to check. Some callers use `base.v()`, and that form should still resolve after the rename. The terse `t()` selector in this file stays as it is for now.

Nothing about behaviour should move. Each call stays behind its guarding select, and the inverted read in `SetReady(!…)` keeps its negation. A test should parse a fixture with a mix of true and false flags, plus one absent flag, and check that the setters receive the same values as before.